The battery code and the example app disagree on the names of the power-state and battery-level values. The example uses names the library doesn't have, and the library misspells its battery state as "Batery". Both should compile against one consistent set of names.

Right now the battery utility file declares `BatvalueEnum` (xLow, Low, Normal, High, xHigh, None) next to the utility class. It also imports `ZenbeNia.Device.API`. In the monitoring loop it compares `psta` against `PowerStatus.Batery`. That loop calls `batchange` only on battery power, and only when the level is xLow or differs from `lastValue`. The example form meanwhile asks for `PowerStatus.ChargingStatus`, `BatteryLife`, `BatvalueEnum.BATFul` and `Battery100`/`75`/`50`/`25`. None of those match the library. I could rename the library values to suit the example, but the library should stay the source of truth. So I'll fix the typo to `PowerStatus.Battery` and keep the xLow…xHigh levels.

I'll declare `BatvalueEnum` once rather than inline here, and drop the API import so `PowerStatus` probably resolves to the Battery one. The example probably still needs an alias, because `ZenbeNia.Device.Core` is also imported there. In the example, the charging checks become `PowerStatus.AC`, the "full" check becomes xHigh, and the images map xHigh and High to Batteries4, Normal to 3, Low to 2 and xLow to 1. None leaves the image unchanged. A test should check that on Battery power xLow fires the callback on every check, and that AC power never fires it.